The IPC reply code for the consolidated text log is full of casts that do nothing, such as casting command constants to ushort when they probably already are ushort. This clutters the code and hides which conversions actually matter. Remove the redundant casts without changing the bytes sent on the wire.

Both SendConsolidatedTextLog overloads pass ConsolidatedTextLogConstants.GET_EVENT_LOG or GET_EVENT_LOG_TOP to GetBinaryWriter wrapped in a (ushort) cast. The companion handlers for syslog, event log and reports carry the same pattern. The constants are probably declared as ushort, so the cast is noise. A necessary cast looks the same, though, and that makes the code harder to read. I'll check the constants' declared type before dropping anything. If one is an enum or an int, removing the cast either breaks the build or, worse, quietly binds to a different GetBinaryWriter overload.

That is why I'm not blanket-stripping every (ushort). Casts on SmpCommands values stay, since those look like enum members that genuinely need converting. I'll also check that GetBinaryWriter has no overload that would now win resolution. The change should be purely cosmetic. A test should confirm that the GET_EVENT_LOG and GET_EVENT_LOG_TOP replies still write the same command id and header bytes as before.